The C# code is full of redundant casts, such as explicit (void*) casts when calling memset, free and delete, even though the pointer converts to void* on its own. These make the calls harder to read and hide the real intent. The calls should read plainly, with behaviour unchanged, and the cleanup should be applied the same way across the module.

In this file, the TypeNode allocation and the MSASInfo and MsasJoinInfo buffers are cleared with memset, and each pointer is first cast to void*. In C# unsafe code, any pointer type converts implicitly to void*. The cast therefore adds nothing: the address, the byte counts (196u, and cDims + 1 times 92u or 160u) and the zero fill stay the same. I drop the casts rather than add typed wrapper overloads. Overloads would grow the surface for no gain, and the sibling files get the same plain-argument style for memset, free, delete and _CxxThrowException.

The one thing to check is overload resolution. If memset or delete has overloads that take a typed pointer, removing the cast could pick a different one. I still need to confirm that these helpers take only void*. The strcpy and GetView calls are left alone. No new test is needed beyond the existing runs: after a build, the views and join info for a cube should come out exactly as they do now.